Reading a setting that was never stored from the static Cst settings store throws a KeyNotFoundException, so every caller has to guard with TryGetValue or ContainsKey. A missing key should simply read as null, and storing values should keep working as it does now.

Today Cst is a plain Dictionary<string, string>, so its indexer throws as soon as code asks for a key nobody has stored, such as an account setting that was never saved. I want lookups to give null instead. I could add a helper method, but then every existing cst["X"] read would have to be rewritten, and new reads could still hit the indexer that throws. A subclass of Dictionary<string, string> whose indexer hides the base one with new lets current call sites keep their syntax. The getter uses TryGetValue, and the setter passes through to base[key].

The catch with new is that hiding is not overriding. Code that reaches Cst through IDictionary or the base Dictionary type still gets the throwing indexer. The test that reads Cst by reflection casts to IDictionary<string, string> now, though casting to the base Dictionary type would still fit, since SettingDictionary derives from it. Through that cast, only the keys the test asserts on are safe to read. Other callers probably need a look. A test should pin down that reading an unset key through Cst returns null, and that stored keys still read back after a restart.